Several parameter calculations name their locals with meaningless names like array, num and num2, and some still use a German parameter name, Filterschachteln. That makes the band and channel loops hard to read and review. Locals should get names that say what they hold, with no change in behaviour.

In RiParameter the calculation fills a 49-entry float buffer through Adrienne.CalcRI. It then walks indices 0 up to but not including 43, casts each index to FilterId, and stores it via SetValue. Negative entries become NaN and are flagged invalid. The buffer is called array and the counter num, so it is not obvious that the counter is a band index. The same pattern repeats in QwParameter, whose loop starts at 1, and in the per-channel loops elsewhere, where num is really a channel.

I will rename array to values and num to band, and keep the while loop, bounds, NaN mapping and validity expression exactly as they are. The rename is purely cosmetic: there is no behaviour to test, and the existing outputs should stay identical. Matching names across the sibling parameters (values, band, channel, filters) keeps them consistent. The other files get the same treatment.